The COM port scan and the drawer registry code leave WMI searchers, result collections and registry key handles open. A drawer key that has no Port value also crashes the drawer list. Release these resources deterministically, and report such drawers with no COM port instead of failing.

The port scan builds a ManagementObjectSearcher against root\WMI for MSSerial_PortName and iterates searcher.Get() directly. Neither the searcher nor the ManagementObjectCollection it returns is ever disposed, so the underlying COM/WMI objects stay alive until finalization. The scan probably runs more than once while the tool is open, so that adds up. I will wrap both the searcher and the collection in stacked using statements and iterate the named collection. That keeps the existing loop body, including the skip of inactive ports, unchanged. Disposing only the searcher would not be enough, because the collection holds its own enumerator resources.

The same cleanup goes into the drawer registry code. Each opened key gets closed, and COMPort.Trim() becomes null-conditional, because a key with no Port value currently throws. A test should pin down that a drawer key without a Port value yields a null COMPort rather than an exception.